The match-resolution method on the grid names things for the opposite of what they do. Its third parameter, removeItemId, actually picks which tile in the chain survives and becomes nextNumber, and the local variable firstTakenGameObject holds that surviving tile, which is not always the first in the chain: the caller can pass the last index instead. Anyone reading or calling this code is likely to assume the wrong tile gets kept. Please give the parameter and variable names that say "the kept tile", with gameplay behaviour left exactly as it is.

Today CheckMatch takes the chain list, the new number and an index. It looks up the tile at that index, tells listeners about the whole chain through OnMatchItem, then walks the list backwards. It removes every tile that is not that tile, and records each affected column once in _needToChelColumns. Next it settles those columns and signals ItemMatchComplete. Only then does it convert the looked-up tile with ConvertToNext, and possibly fire the new-maximum particle, sound and event. So the index is the survivor, yet the parameter is called removeItemId and the doc comment already has to explain that it "selects which tile in the list survives". The local firstTakenGameObject is misleading too, because the chain-closing path in the input code makes PlaceAllItems pass index 0 in one case and the last index otherwise.

My fix is purely a rename: keptItemIndex for the parameter and keptGameObject for the local. Every use in the loop guard, the RemoveItem call, ConvertToNext and ShowBoomParticle gets the new name. I am not reworking the method, for example by having callers pass the GameObject directly. Doing that would change the signature for every caller and the IGridEvents flow, and the only problem here is readability. I'll update the summary comment so it names keptItemIndex.

A parameter rename in C# only breaks callers that use named arguments. I still need a look at the PlaceAllItems call site and anything else that calls CheckMatch, though positional calls probably need no edit. The rest of the tidy-up touches nearby grid code in the same spirit, with clearer local names and dropping redundant .gameObject and casts, and none of it should change behaviour.

Since nothing functional changes, a test should pin the existing behaviour. The tile at the given index stays and becomes nextNumber, whether that index is 0 or the last. Every other tile goes to RemoveItem with the kept tile as target. Each column is recorded only once even when several removed tiles share it. An empty list still returns early before anything else runs.